Three of the checked dialog helpers, VisuDlg_CheckedAppendExp, the float-format-switch wrapper and VisuDlg_CheckedChangeSignExtended, pass three throwaway short locals named i1, i2 and i3 by reference into the matching VisuDlg_Process routines. The names say nothing about what those slots mean, so a reader has to open each process routine to learn that the values are discarded editing state. The locals should have names that say which values they hold, with no change in behaviour. This is part of a wider cleanup of meaningless local names (i1, empty2, num and similar) in this namespace.

Each of these checked wrappers does the same thing. It declares a false bInitTemp and three short locals set to 0, then passes all of them by reference to a process routine together with the caller's strings and the password flag. The append-exponent and change-sign wrappers first call DialogCheckInit with the caller's real bInit flag. The comments there explain that the process call then gets a fresh false flag so it does not reset the exponent state a second time. The three shorts are never read after the call, so they only fill the ref parameters that the process routines need for their caret and selection handling.

The trouble is readability, not correctness. Names like i1, i2 and i3 hide the fact that these are editing positions. A maintainer might wonder whether the values matter or whether 0 is a meaningful start value. I am renaming them to iCaretPosition, iSelectionStart and iSelectionEnd, in that order, to match the order of the ref parameters in VisuDlg_ProcessExp, VisuDlg_ProcessExpFloatFormatSwitch and VisuDlg_ProcessChangeSignExtended. I still need to check each signature to confirm that the caret comes first and the selection bounds follow. A name that disagrees with the parameter order would be worse than i1. I considered dropping the locals or adding an overload without these parameters. I am not doing that: C# needs an assignable variable for a ref argument, and changing the routines' signatures goes beyond a naming cleanup.

The rename changes only names. Types, start values and argument order stay the same. bInitTemp, the DialogCheckInit calls and the German remarks about the 2010 rework stay as they are. The same local names appear in all three wrappers, so the same meaning reads the same everywhere. In the other files touched by this cleanup I apply the same idea: loop counters, TypeSafeInteger wrappers for X, Y, width and height, and the selection colours and their inverse ARGB values get names that say what they hold.

Since nothing happens at runtime, a test only needs to show that the behaviour is the same as before. For a few inputs it should check the output and variable strings after appending an exponent, switching float format and changing sign, with and without password mode. It should also check that bInit is cleared only through DialogCheckInit and that the checked change-sign wrapper still returns what the process routine returns.